The test helper that starts a fresh season writes its own season schedule and empty statistics instead of using the files shipped with the league, and season files left by windows in earlier tests linger. Tests should start from exactly the shipped season files.

Right now UusiKausi clears the saved lineup tables and the season's playoff XML. It then writes a new Sarjis as the SarjaOhjelma file and a new KausiTilasto as the KausiTilasto file for KausiVuosi.VuosiRange(). Its comment says this is meant to mirror what the statistics window makes. So the tests run against a season built in code, not the league data beside the program. Meanwhile any season file a window saved during one test survives into the next. That is why a test like TilastotRecordsAPlayedMatchShowsItAndExportsTheHtmlPage has to call PoistaKausi("2026-2027") first.

I'll drop the two Kirjoita calls and update the doc comment. The season then comes from the shipped schedule and empty statistics, still with no bracket. For that to hold, the setup that copies the data folder beside the program should first delete every *.KausiTilasto and *.SarjaOhjelma file in Kansio. A shipped file is copied back afterwards. A season file with no shipped counterpart is simply gone. With that cleanup in place, the per-test PoistaKausi call is no longer needed. I still need to check that the shipped data actually contains the current season's files, since otherwise the helper would leave that season without a schedule. A test should confirm that after UusiKausi the schedule matches the shipped one and the statistics show no games played.